The shared database context that every repository inherits from their common base class is exposed under the field name `gj`, and nobody reading the code can tell what that stands for. The field should have a clear, generic name that says it is the database context. That makes the repositories easier to read and to maintain for anyone new to the code.

The supplier repository reaches the EF context through an inherited member named `gj`. `GetAll`, `GetById`, `GetFournisseurs` and `Insert` all read `Fournisseurs` from it, and `Insert` calls `SaveChanges` on it. The marques, composants and fiches techniques repositories use the same member, so the name probably lives in `BaseRepository`. The abbreviation is unclear, and I am renaming it to `db`. I am not wrapping it in a new property or keeping the old name as an alias. A plain rename keeps one way to reach the context and costs nothing at runtime.

The rename has to be made in the base class and in every repository that uses the member, all in the same change, or the build breaks. Where other repositories refer to it I still need to check. Behaviour stays exactly the same: the same queries, the same case-insensitive `ToLower().Contains` name filter sorted by `FourNom`, the same null from `GetById` when the id is missing, and `Insert` still returns the generated `FourId`. The existing repository tests are enough to confirm this. At most I would add one check that `Insert` still persists the entity and returns its id.